The final results screen decides its Chinese layout (score board placement, and the vertical offsets of the diamond, star and score digits) by comparing `GameData.GetInstance().GetLang()` against a bare `1` in five places. Readers have to remember that `1` means zh-cn, and the check breaks quietly if language ids ever change. The glow animation also uses unclear local names for its random fade and zoom durations. The screen should check against the shared Chinese-language identifier and use readable names. It should look and behave exactly as it does today.

In `FinalUIMono`, five places ask whether the current language is Chinese by testing `GetLang() == 1`. These are the `isCn` flag set after the player object is scaled, `ChangeTex` (which moves and scales `scoreBoard`), and the three digit-layout branches that set `pos.y` relative to `scoreBoard` for `diamondDigit`, `starDigit` and `scoreDigit`. Only one of them carries a `//zh-cn` comment. The others depend on the reader already knowing the mapping. If language ids are ever renumbered, these checks keep compiling and silently pick the wrong layout.

I'll compare against `GameData.LANG_CHN` at every site instead of `1`. Keeping the constant on `GameData` puts the meaning next to `GetLang()`, which is where language ids belong. I don't want a private copy inside this class, because that would only move the magic number. I still need to confirm that `GameData` defines `LANG_CHN` and that its value is 1. If the value differs, the Chinese layout would stop matching, and this is meant to be a pure cleanup with no change in behaviour. I should also search for other `GetLang() == 1` comparisons elsewhere in the project, since they would drift the same way. I could go further and cache `GetLang()` once instead of calling `GameData.GetInstance()` repeatedly, but that would change when the value is read. I'll leave the call sites structurally as they are.

In `AnimGlow`, `z1` and `zA` are the random durations passed to `glowAnim.Fade` and `glowAnim.Zoom`. I'll rename them `fadeTime` and `zoomTime`. Their ranges (4–5 and 3–4) and the other arguments stay exactly the same. The variable `z`, drawn from 5–6, isn't passed to either call. I'll leave it alone here rather than mix an unrelated change into a rename.

A test should pin down that with the language set to Chinese, `scoreBoard` still gets the same local position and scale in `ChangeTex`. It should also check that each digit row gets the same y offset from the board: +0.6, −1.55 and −3.65. The non-Chinese branches should keep their current layout too. For the glow, the fade and zoom durations should stay within their existing ranges, looping back and forth as before.